Three methods in ValleLia.Primitives use generic local names like num and num2 for values that mean quite different things. One is a point index in the loop that builds line pieces from crossing points. One is the previous and current cut parameter in the piece-splitting loop. One is the computed box depth. Readers keep having to trace each variable back to its assignment to know what it holds, and that makes the midpoint and range logic harder to review. Please give these locals descriptive names. Behaviour must not change in any way.

In the crossing-point loop, `num` starts at 1 and pairs `pointArray[num - 1]` with `pointArray[num]`. The pair's midpoint decides whether the piece between them is kept. The do/while runs only when `1 < pointArray.Count`, and it stops once `num < pointArray.Count` fails. In the splitting loop, `num` holds the previous cut parameter, starting at 0.0, and `num2` holds the current value from the enumerator. The piece midpoint comes from `Lerp((num2 + num) * 0.5)`. In the box computation, `num` is the absolute projection of E−S onto `result.Normal`. It is assigned to `Depth` and also used to shift the center back by half the depth. None of these names tells you which of the three roles the variable plays, and reusing `num` across all three methods makes it worse.

I'll rename in place: `pointIndex` for the index, `prevCut` and `cutParam` for the cut parameters, and `boxDepth` for the depth. I considered deeper cleanups the code invites. The do/while guarded by an `if` could become a plain `for` loop, and the manual enumerator loop could become a `foreach`. The `boxDepth` local could go away by reading `result.Depth` back. I'm holding off on all of these. This change should be a pure rename, so review is trivial, and each restructuring would bring its own small risk. One example is whether `Depth` has a setter that clamps or transforms the value, which I'd have to check first. Other names such as `s2`, `source`, `source2` and `value` are just as vague, but I'm keeping this pass to the locals named num.

Every use of each renamed variable sits inside its own method. That covers the index arithmetic, the loop condition, the increment, the midpoint expression, the `prevCut = cutParam` hand-off and the center offset. I need to change every occurrence and leave no stray `num`. Because the locals are scoped to their methods, no callers or other files are affected. The comments mentioning midpoints and cuts at 0.25/0.75 still read correctly with the new names.

Behaviour has to stay identical, so existing tests are the main guard. If coverage is thin, a test could pin three things. First, splitting a line at cuts 0.25 and 0.75 gives pieces whose shared endpoints match exactly and whose middle piece is classified at 0.5. Second, a point list with fewer than two entries gives no pieces. Third, the box's Depth and Center match the projection formula for a line with a component along the normal.